Two local variables in the geometry helpers still have cryptic Latin-letter names: `yy`, the vertical offset in the point-to-line side test, and `iLVL`, the result of `取点在线段的位置` in the point-on-polygon-edge lookup. The rest of this code uses descriptive Chinese identifiers. Give both variables clear names that match that convention, including where the comments mention them. Behaviour must stay exactly the same.

In the side test, `yy` holds the line's y at x3 minus y3. That is the vertical difference between the line and the query point. Its sign, multiplied by (x2-x1), decides whether the function returns 3. The explanatory comment refers to it by name, with the worked example (0,0)-(4,2) and point (2,3) giving -2. In the polygon-edge lookup, `iLVL` stores what `取点在线段的位置` returns, and it is compared against 1, 2 and -1 to produce i, i+1 or -i. Neither name says what the value is. Since the neighbouring identifiers (`线起点`, `判断点`, `精度`) are Chinese, I'll rename these as `y差` (y difference) and `位置` (position), which fit that style.

This is a pure rename. All arithmetic, the comparisons, and the return values 3, i, i+1 and -i stay untouched. I also have to update the two comments that quote `yy` so they don't go stale. Both variables are locals, so nothing outside their methods is affected. I should still check that `位置` doesn't clash with another local in that method. No new test is really needed. Existing checks of the side and edge-index results, such as the (2,3) example, should pass unchanged.